When the map centres on the nearest station, either from the nearby list or from a station search, it always zooms to a fixed level of 14. It ignores the map's shared zoom setting. Both paths should use that shared setting, so that changing it takes effect everywhere and the views stay consistent.

Two places in this class centre the map on a station. One uses the first entry of TsiNearbyList. The other uses the first entry of stations when stations.Count > 0 and then returns true. Both convert the point with MapRT.FromLonLat, longitude first, and call MapRt.ToHome(mapView, home, 14, true). The 14 is a magic number that duplicates the zoom the map is meant to use. If that zoom changes, these two jumps drift out of step. I could add a private constant here, but that would just move the duplication. Referring to MapRT.MapResolutions keeps a single source of truth.

I still need to check that MapResolutions holds the same kind of value ToHome expects as its third argument, a zoom level rather than, say, a resolution table. The compiler checks the type but not the meaning. The final true argument and the first-entry selection stay as they are. A test should confirm that both the nearby-list path and the station-search path end at the configured zoom, and that changing the shared value changes both.